The two countdown display methods in SelectLvCtrl, one for double coin and one for double experience, each keep a throwaway local variable whose name, timeVipBonus, wrongly suggests a VIP bonus timer. This misleads readers. Tidy the code so it reads plainly, with the shown time and hide behaviour left exactly as they are.

Right now ChangeTxtTimeCoin and ChangeTxtTimeExp each turn the remaining seconds from IAPData.Ins (SecondX2Coin or SecondX2Exp) into a TimeSpan. Each formats it as hh:mm:ss into a local called timeVipBonus and then assigns that to TxtDoubleCoin.text or TxtDoubleExp.text. The local is used only once. Its name looks copied from a VIP bonus timer and does not fit either of these timers. I could rename it in both places, but since it is used once, the simpler fix is to assign the formatted string straight to the text field. The check that deactivates DoubleCoin or DoubleExp when the seconds reach zero or below stays as it is.

Behaviour does not change: the same format string is applied to the same TimeSpan. The ScriptableObjectController.Create helper gets the same treatment, returning CreateInstance directly, which keeps the style consistent. No test needs to change. A quick check that both labels still show hh:mm:ss and hide at zero is enough.